Refining an open search does not work: the request a refined search sends does not name the parent search it should narrow, so the server cannot link the two. Running a refined search should post to the parent search's refine address so results narrow correctly.

`RefineSearch` builds a new `Search`, marks it `IsRefined`, and separately builds a URL from its own `SearchUuid`. When the refined search later runs, `BeginRun` builds its URL from `SearchUuid` on the refined object itself, not the parent. A freshly built search probably has no UUID yet, so the post goes to "refine/" with no id, or later to its own id. The comment in `BeginRun` already says `RefineSearch` captures the parent's UUID, but nothing actually stores it. I'll give the refined object a private `parentUuid`, set it from the parent's `SearchUuid` in `RefineSearch`, and use it in the refine branch. I'd rather do this than reuse `SearchUuid`, which already has to carry the refined search's own id once it opens.

Before a refined run I also call `Close()`. This is probably so that running the same refined object again drops any result it already holds before a new one is requested. If the parent was not open, `parentUuid` stays empty and the URL still ends at "refine/", as before.

A test should check that a refined run posts to the parent's UUID, not the child's. It should also check that running the refined search twice closes the first result.